Across the codebase, values that are already strings get `.ToString()` called on them anyway. Examples are column captions, tab text, nav link captions, text box text and HTTP response bodies. These calls do nothing, clutter comparisons and suggest a conversion is happening. The code should read cleanly with no change in behaviour.

In this grid handler, before the double-click check, the code reads `e.Column.Caption.ToString()` into `describe`. It then compares `e.Column.Caption.ToString()` against "匹配模式", "状态" and "原价" to pick which edit branch runs. `Caption` is already a string, so `ToString()` returns the same instance and adds nothing. I'll compare the captions directly. The same pattern appears in other places: nav item captions passed to `SelectTab`, tab page `Text` handed to the search and import dialogs, `txtProportion.Text`, a `myfilename` that is already a string, and `result.Html`. Those get the same treatment.

One edge case matters. If a caption or `Html` were null, the old `.ToString()` would throw, and the new code passes or compares null instead. String `==` with null simply yields false, and the surrounding handlers probably log exceptions anyway. Still, `CheckIsRelogin` and `str0.Contains` deserve a look for null handling. I'm deliberately leaving `Tag.ToString()` and `GetRowCellValue(...).ToString()` alone, because those are objects and need the conversion. A test only needs to confirm that each caption still routes to the same branch.